The footer total under the profit percentage column in the member grid is wrong. It shows the plain average of each row's percentage, so small and large sales count the same. The footer should show the overall margin for the whole result, total profit over total sales, so that it matches what the other footer sums imply.

The grid builds its columns with DevGrid.CreateColumn. The total, cost and profit columns use SummaryItemType.Sum, but profit_percent uses SummaryItemType.Average. Averaging ratios gives equal weight to every row. A tiny sale with a high margin pulls the footer as hard as a large one does. The correct aggregate is sum(profit) divided by sum(total), which the built-in summary types cannot express. I'm switching the column to SummaryItemType.Custom so the grid leaves the footer to code.

Custom does nothing by itself. The grid view also needs a CustomSummaryCalculate handler, or its equivalent, that accumulates profit and total and sets the final value for the profit_percent summary. That handler probably lives elsewhere in the project or still has to be written, so I need to check whether it exists. The handler must guard against a zero total to avoid dividing by zero. It should also use the same scale as the row values, either a fraction or times 100, and I need to check which one rows use. A test should use rows of very different sizes and confirm the footer equals total profit over total sales, not the mean of the row percentages.